Output states are not reported today. Subscribers to output state changes never learn when an output is added, removed, or switched on or off, so clients cannot show live output status the way they already do for points and doors.

The handler factory interface has creators for alarm memory, area, door and point state handlers, but none for output states. The session therefore cannot get an output-states handler through the factory it already uses. Building the handler directly in the session would bypass that abstraction and the test doubles behind it. So I am adding a creator next to CreateNewRetrieveDoorStatesFunctionHandler, returning an IFunctionHandler of RetrieveOutputStatesFunction and OutputStateReply. The concrete factory builds it from the same command factory, request queue, cancellation-token factory and reply-queue factory as its siblings.

The session then needs an update routine, and the monitor loop that runs UpdateOutputTextAsync should call it in place of UpdatePointStatesAsync. That loop probably is the output monitor, but I still need to check where point states are polled. There are three edge cases. A failed read publishes one OperationFailedEvent and leaves the tracker alone. Cancellation stops the routine before anything is published. When no outputs are configured, the states come back null, so I treat that as an empty list and every output the tracker knew is removed. Tests should pin down two things: an output first reported off and then turned on yields an added event and then a changed event, and an output text change is published.